The INI import code in the connector base names each setting it writes by referring to a property on the config object. We want to slim down the config type so it no longer exposes these settings as individual typed properties. Once that happens, this import code would stop compiling. The import still has to write every value under exactly the key names it uses today, including the registration key, so existing configuration stores and the readers of those keys keep working. Importing from the INI file should behave the same after the cleanup as before it.

Today the switch over the INI argument keys maps each upper-cased name other than REGISTRATIONKEY to a config key using nameof against properties on config. It covers EnableDefaultAutoDiscovery, RalvidorLocation, the CustomerSet* intervals and SNMP settings, and the three DeviceList/DeviceResults entries. The registration key is handled separately: it is collected and, when not blank, written through SetConfigItem using nameof(config.RegistrationKey). The nameof calls exist only to produce string keys. They tie this code to the shape of the config class even though the actual storage goes through SetConfigItem with a plain string.

Because those properties are going away from the config type, every nameof here has to be replaced. I will use the literal key strings. nameof yields exactly the simple property name, so "EnableDefaultAutoDiscovery", "RalvidorLocation" and the rest are byte-for-byte what gets written now. The persisted keys do not change. Another option the code suggests is keeping the properties just to feed nameof, but that defeats the point of the cleanup. Putting the names in a shared constants holder is possible too. However, whatever other code reads these keys still needs a look to confirm it agrees on the spelling. For now, inline literals keep this change small and obviously equivalent.

The surrounding behaviour stays as it is. The auto-discovery value is still normalised to bool.TrueString or bool.FalseString, and anything that does not parse as true becomes False. FMSLOCATION still maps to RalvidorLocation. The registration key is still written only when it is non-whitespace, and the same trace message follows. The risk with literals is a typo or a casing slip, and the compiler no longer catches that. So I have to match each string exactly against the property it replaces. I also need to check the other places that consume these keys, since they probably used the same properties and must move to the same literal names.

A test should feed an INI argument set with each recognised key and check the exact key strings that reach SetConfigItem. It should also cover the boolean normalisation for inputs like "TRUE" and "yes", and confirm that a blank registration key is not written.